Three methods in this data helper class misbehave. The one that runs a batch of commands in a transaction and collects each ExecuteScalar result never commits, so the writes are probably lost. Compacting an Access database ignores the file name passed in and compacts the instance's own database. The Word-availability check leaves a Word process running after every call. Each should do what its caller expects.

In the transactional scalar method, each command gets its parameters and runs with ExecuteScalar, and the result goes straight into objlist, but tran is never committed on that path. Without a commit the transaction is probably rolled back when it is disposed, so inserts seem to work and return ids that don't exist. I'll keep the scalar value, commit, and only then add it, so a failed commit goes to the existing catch and no result is recorded for it. In the compact method, the source given to JRO.JetEngine is M_str_sqlcon itself, so strMdbName is ignored.

I could build a new connection string from strMdbName, but that would drop the provider and the database password that this instance's connection carries. Instead I'll swap only the Data Source part of M_str_sqlcon for strMdbName. I'll use an evaluator lambda, not a replacement string, so a '$' in a path is not read as a group reference. The match is case-sensitive, which still needs a look against how connection strings are written. The Word check creates an Application and drops it, which leaves WINWORD running. I'll quit it with Missing arguments and call FinalReleaseComObject, the same as the matching check in the Aspose helper. Tests should confirm that committed rows persist, that a file other than the instance's database is the one compacted, and that the check leaves no Word process behind.